Model equality ignores what the extra JSON fields actually contain. Two objects deserialized from identical JSON with unknown properties compare unequal and hash differently, so they break dictionaries, sets and test assertions. Equality and hashing should compare that extension data by value, consistently across the models.

Today `Equals` ends by comparing `AdditionalProperties` with `==` and then again with `(Object)` casts. Both are reference comparisons, so the second check adds nothing. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. As a result, any two separately built instances that both carry extension data are never equal, even when their content is identical.

I will keep the cheap reference short-circuit and replace the fallback with `JToken.DeepEquals` over `_jsonExtensionData`. The values are JSON tokens, so comparing dictionary keys and values with their own `Equals` would still fall back to references on nested objects. For the hash I will use `JToken.EqualityComparer.GetHashCode` on the same field, so equal objects produce equal hashes. The guard on `AdditionalProperties != null` stays, and I should check how that property relates to `_jsonExtensionData` so the two don't disagree.

The other model classes also compare `AdditionalProperties` by reference, some with only `==`, and need the same edit. Tests should check that two instances deserialized from the same JSON with nested extra fields are equal and hash the same. A differing extra value should make them unequal.